When the feed reader fails, the Filters, Kommuner and Parti pages stay locked, and the agent-status timer keeps running, as though the reader were still active. A failed run should undo everything Start did, so the user can edit settings again and no further heartbeats claim activity.

The completion handler restores the cursor and re-enables radButtonReadNow. When errMsg is non-empty it re-enables radPageElection, radPageDatafeed and radPageSetup, clears readingFeed and sends an inactive heartbeat. It does nothing with radPageFilters, radPageKommuner, radPageParti or timerUpdateAgentStatus. Start probably locks all six pages and starts that timer, so a failed run leaves half of Start in place. The timer most likely writes "Reader Active" heartbeats, so left running it would overwrite the "Reader Inactive" status. The fix is to re-enable all six pages and disable the timer inside the error branch. I am keeping the rule that a user-requested stop leaves this cleanup to the code that cancelled the worker, and I am rewording the comment to say this branch undoes Start.

A test should point the feed URL at an address that doesn't answer and select a region. It should check the error message box text, that all six pages are enabled again, that the timer is off, that the button reads "Start Reading Feed", and that agent_status holds "Reader Inactive".